The register service no longer builds against the current register model and interface. The entry-report method's name and signature differ from what callers expect, and its country fallback names an enum member that probably no longer exists. The service should compile and implement the interface so callers can still request the entry report PDF.

Today the entry report is exposed as GetEntryReportPDFAsync and takes a required CancellationToken. When CommonParameters is null, it falls back to Country.Invalid. The sibling RegisterService partials are being aligned with what is probably the current IRegisterService: BookRegisterEntry, GetRegisterInvoiceData, the new SynchronizationRegister parameter, and new enum members. So I rename this method to GetEntryReportPDF and give the token a default, matching the others. I keep the nullable XtraReport return because callers still handle a missing report. Every caller of the old name still needs a look.

For the country fallback, I use default instead of naming a specific member, so the code no longer depends on a member name that may be gone. The catch is that default is the enum's zero value. I need to check what Country's zero member means, because if it is a real country the report would quietly render with it. A test should call GetEntryReportPDF without a token, check the report is still built when CommonParameters is null, and check that null is still returned when there is no company info.